In the query editor's database tree, expanding a node such as Tables, Views, Columns, Indexes, Triggers or a single view fetches metadata right away. If that fetch fails, for example because the connection dropped or the server rejects the query, the exception is not handled and can take down the editor. The failure should instead be shown to the user as an error message, and the application should keep running.

The handler that runs when a tree node expands returns early in some cases that come before the switch. Otherwise it casts e.Node to CustomTreeNode and switches on TreeNodeType. Depending on the type it calls PopulateTables, PopulateViews, RetrieveTableColumns, RetrieveTableIndexes, RetrieveTriggers or RetrieveViewColumns. These helpers probably go to the database. Nothing in the handler catches exceptions, so any database or metadata error thrown inside one of them escapes from a UI event handler. That most likely ends up as an unhandled exception in the application.

I plan to wrap the whole switch in a single try/catch that catches Exception and passes it to ims.ShowErrorDialog. That error-dialog service already exists and gives the user a consistent way to see the failure. I could add handling inside each retrieval helper, but that would repeat the same code six times, and the helpers may also be called from places that want to handle failures differently. One catch at the event boundary is simpler. A caught failure can leave a node half-populated. I am accepting that for now, and the user can expand the node again. The catch does not cover the early-return checks or the cast; if e.Node is not a CustomTreeNode, node is null and the node.TreeNodeType read throws inside the try block, so that case ends up in the error dialog as well. A test should make one retrieval helper throw, expand the matching node, and check that ShowErrorDialog receives the exception and that the exception does not propagate.